The business-rule classes in the inpatient area each name their SingleTransaction local differently. This file calls it sqt. Others use tma or obj. Every method follows the same begin, try, commit, catch-rollback pattern, so the differing names make the code harder to scan and compare across classes. Reviewers have to re-learn a name in each file just to confirm the rollback is there. The goal is one consistent local name for the transaction everywhere in these classes. Behaviour stays exactly the same.

Each method in this file does the same thing. It creates an IDataAccess from DataAccessFactory.instance and opens it. It wraps it in a SingleTransaction held in a local called sqt and begins it. It builds a ForegiftRecordDAO on the same data object and calls updateEntity or deleteEntity. It commits in the try, and in the catch it rolls back and rethrows as a LogonException carrying the original exception. Nothing is wrong functionally. The issue is only naming. The sibling inpatient classes use tma and obj for the same role, and I am settling all of them on trans.

I am renaming only the local, not pulling the pattern into a shared helper. A helper taking a delegate would remove the repetition, but it would change the shape of every method and the call stacks, and this task is about readability, not structure. A plain rename touches only the declaration and the Begin, Commit and Rollback uses. In each method the name is declared once and used three times, and the methods are separate scopes, so renaming within each method cannot clash. Before renaming I still need to check that no other local or field named trans exists in these methods. The other classes get the same rename.

There is no behaviour to pin down beyond what exists. A build confirms every use was renamed. The existing tests should still pass. If any test exercises a failing DAO call, it should still see a LogonException with the original error as its inner exception, and the data should be rolled back.